The NPC import code that writes NPC assets, portals, portal amounts and portal requirements works, but the parts that read back inserted row ids are hard to follow. Each id is first held in a loosely named object variable and then converted into a second variable with an unclear name such as innerPortalId64 or innerPortalAmountId. Readers cannot easily tell which table each id belongs to or which child rows use it. The wanted outcome is the same behaviour and the same rows written, with each id named after the row it identifies so the parent-child wiring is obvious.

Right now, each time the importer inserts a row and needs its generated key, it calls ExecuteScalar into an object? local and then converts that with Convert.ToInt64 and CultureInfo.InvariantCulture into a long. This happens for the NPC asset insert (innerKey then innerId, added to npcAssetIds under record.Key), the portal insert (innerPortalId then innerPortalId64), and the portal amount insert (portalAmountId then innerPortalAmountId). The "inner" prefix and the "64" suffix say nothing about the domain. The portal amount's object local is even named portalAmountId while the long that is actually used is named innerPortalAmountId, which makes it easy to grab the wrong variable.

I'm going to fold each pair into one long local, converted straight from the ExecuteScalar result, and name it after the row: npcAssetId, npcPortalId, npcPortalAmountId. Those names match the parameter names they feed into, @NpcAssetId, @NpcPortalId and @NpcPortalAmountId, so the chain from portal to amount to requirement reads directly. I considered a small helper that runs the scalar query and returns a long. That would also cut the repetition, but it adds an indirection for three call sites, and the inline conversion stays short. Renaming only, without dropping the object locals, would leave the two-step noise in place.

Behaviour stays the same. Conversion still goes through Convert.ToInt64 with the invariant culture, so a null or DBNull result behaves as before. The counters insertedCount, PortalCount and PortalAmountCount still increment in the same places. One thing to watch: the portal section already sets @NpcAssetId from a variable called npcAssetId. The new npcAssetId local in the asset loop must not clash with that one, so I need to confirm the two sit in separate scopes or methods before compiling. If they don't, the compiler will reject the shadowing.

Nothing else needs to change, since these are local names. Existing import tests should pass unchanged. The thing worth pinning down is that each requirement row's NpcPortalAmountId refers to the amount row created for its own entry, and that each amount row's NpcPortalId refers to its portal.